Saving the configuration file fails badly when the file cannot be created, for example when the path is invalid or not writable. Instead of an exception, saving should report failure so the commissioning tool can show an error rather than "Configuration Saved".

Right now WriteConfigurations builds a StreamWriter directly on _strFilePath and always returns 0, even though its documentation promises -1 on error. If the file cannot be opened, the constructor throws and the exception escapes to the caller. I want the documented -1 to mean something. Wrapping only the constructor in a try/catch that returns -1 covers the most common failure, a file that cannot be created. At that point nothing has been written yet, so returning early is clean. I am deliberately not widening this to cover the writing phase. An exception during writing still leaves the file partly written and the writer unclosed, and I will keep the comment saying so. The comment about always returning 0 goes away.

The caller in the commissioning form has to check nRetVal for -1. It should show an error message box in that case instead of the success one. A test should point the writer at an uncreatable path and confirm that it returns -1 without throwing, and that a valid path still returns 0.